When project datasheets are printed with graphs, a tag whose installed-characteristics graph can no longer be built still gets a graph on its page. The warning says graphs will not be printed for some tags, yet the tag's earlier or partial graph appears anyway because it keeps its old print setting. Tags whose graph fails should print without one, so the printout matches the warning and shows no stale curve.

The datasheet loop wraps each tag's graph calculation in a try block and catches InstalledCharacteristicException so one bad tag does not stop the others. In that catch it shows the "Installed Characteristics" warning once, guarded by bolWarningShowing. It does nothing to the tag itself, and the comment says so plainly: the failing tag keeps whatever PrintOnDataSheet value it already had. If the tag printed a graph before its conditions became unworkable, its InstallCharacteristics still has PrintOnDataSheet set. The datasheet then shows an old or half-built graph right after telling the user there was not enough information to make one.

The fix is to clear PrintOnDataSheet on the failing tag inside the catch, after checking that InstallCharacteristics is not null, since a tag may fail before the object exists. I am not going to skip the tag or drop its whole page. The other fields are still valid, and the warning text only promises that the graph is left out. I also update the comment so it describes the new behaviour. The warning still appears only once per run, however many tags fail.

The existing project datasheet test can cover this. After the first preview, where both pages have one PrintImage, I set the current tag's first condition InletPressure to 130 and print again. That value is probably enough to make the graph fail. Then I assert that the graph counts per page are 1 and 0, which puts the failing tag on the second page. The expected modal sequence also needs the Installed Characteristics warning followed by another preview dialog, inserted before the Modified Project prompt.